The `TypeInfos` overrides in the SkyrimSE implementation classes refer to `Main.GameInfo`, and that name can resolve to the wrong type inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. That can break the build or look up the wrong thing. Each override should reliably reach the framework's `NetScriptFramework.Main` so the type instance info lookup works everywhere.

Right now the `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(12920u)`, with `Main` left unqualified. These classes live in `NetScriptFramework.SkyrimSE.Implementations`, so the compiler checks the inner namespaces before it reaches `NetScriptFramework`. If anything named `Main` sits closer in that chain, the simple name is ambiguous or binds to the wrong thing. That is probably why the generated implementation classes need the name pinned down.

I'll write the full name `NetScriptFramework.Main.GameInfo` in each override. I could add a using alias or rename whatever collides, but the same single-line property repeats across many implementation files, so spelling out the full name at each call is the smallest change and the same everywhere. The ids passed in (12920u here, and others such as 15747 or 0x0f5a) stay exactly as they are, so lookup behaviour doesn't change. Every sibling file with the same pattern has to get the same edit. The real test is that the project compiles and that `TypeInfos` still returns the infos for that id.